The UI tests each rebuild the same things by hand. Several test classes set up the sample model logged in with a project chosen in their own way. Several also copy the helper that handles a modal window opened from inside a step. Some steps must be wrapped by hand so they act after the timer tick; otherwise, when a step opens a message box or a child window, the run stalls. The shared test session should cover all of this, so tests stay short and a failing step cannot leave a window open.

Right now Session.Run's tick handler finds the form matching the next pending step, adds it to handled, and calls Act on it directly inside the tick. If that action opens a modal window, the tick never returns, and the remaining steps can't be matched. The link-documents test works around this by wrapping its step in BeginInvoke. The settings tests add a Later helper that does the same and closes the form afterwards if its DialogResult is still None. The parameter tests keep a private Nested helper for windows opened by a button click. The project setup is also copied: one class has Open, another has Project(id), and a third inlines the same three calls.

I'll make Run itself dequeue the step and BeginInvoke its action. Then every step runs after the tick, and no test has to know about it. Inside that deferred call I catch exceptions, record "<window> step failed: <message>" in run.Unexpected, and close the form. A failure then shows up in the run's result instead of leaving a dialog up and hanging the test. This differs from Later, which always closed a still-open form. Steps that leave the form open on purpose probably need a look.

Nested moves into Session unchanged. Its lookup uses Application.OpenForms and MessageText directly. Project(id = "101") joins SampleWithParameters as the shared setup. The callers change accordingly: the Later and Dialog wrappers become plain Steps, and the manual BeginInvoke goes away. Tests should check that a step which throws appears in Unexpected with its window name, and that steps opening message boxes still let the next step run.